Several things go wrong on the team (member centre) screen. When a squad hero is dropped onto a reserve hero, the hero sent to the reserve ends up at the end of the list with order 0 instead of in the reserve hero's place. When a squad hero is dropped onto an empty squad seat, the seat is hidden as if it had moved to the reserve, and a reserve background slot is switched off. When a reserve hero fills an empty seat, the wrong reserve background disappears. Finally, when the server rejects a save, the screen stays stuck with no message. Each of these should behave correctly and the player should see the server's message.

In the squad-to-reserve swap branch, the reserve hero takes the squad hero's `MemberOrder`, but the dragged hero gets `MemberOrder = 0` and goes onto the end of `currentWaitList` with `Add`. The reserve order is then scrambled: the hero does not land in the slot it was dropped on, and its order no longer matches its position. The fix is to keep the reserve hero's order in a temporary before it is overwritten, give that order to the dragged hero, and `Insert` the hero into `currentWaitList` at that index. This relies on a reserve hero's `MemberOrder` being its index in the wait list. The reserve hero is removed before the insert, so that index is at most the new count and `Insert` stays in range. I should still check that the orders really are kept as contiguous indices.

The `EmptySeat` block after the swap assumes the seat widget has just moved into the reserve. It swaps sprites, clones a placeholder, calls `DisActive`, and shifts the reserve. But it only checks `swapMember.EmptySeat`, so it also runs when a squad hero is dropped onto an empty squad seat and the seat stays in the squad. Adding `!swapMember.Member` limits it to the case its comment describes. When a squad hero is dragged onto the empty third seat, the two should just trade orders, the seat should stay enabled, and the reserve should be left alone.

Inside that block, the background index is also wrong. It reads `WaitBG[swapMember.MemberOrder]`, the order from before `_resetWaitListPosition` closes the gap, so it hides the background of the vacated middle slot. After the shift, the empty slot is the last one, at index `currentWaitList.Count`. I would move the hiding to after the reset and use that count. Only the first reserve slots have a background object, so the access needs a guard `currentWaitList.Count < WaitBG.Length`. Otherwise a long reserve would index past the array.

In the save coroutine, only `error == 0` is handled. Any other code leaves `loadingObj` on screen and shows nothing, so the player is stuck. I would add an else branch that destroys `loadingObj` if it is not null and shows `getBackJson["msg"].Str` through `Http.ShowMsgPop`, anchored the same way as the existing error popup. I would also update the comments near the branches I touch so they describe the new behaviour.

For tests, the clearest one sets up a player with 5 stages, so the third squad stand is an empty seat. It drags the first squad hero onto that seat and checks three things: the two `MemberOrder` values swapped (3 and 1), the seat widget is still enabled, and the first reserve entry still has order 0 with `WaitBG[0]` active. Further tests should cover a squad-to-reserve drop, where the dragged hero keeps the target's index, and a rejected save, where the message pops up and the overlay is gone.